The binding classes for Unity types carry ordinal names like UnityBindingsFirst and UnityBindingsSeventh, which say nothing about what they bind. Every component binding reaches into the "first" one for the shared UnityEngine.Object equality helper. These classes should have descriptive names so the bindings are readable and easy to navigate.

Right now every MonoBehaviour-derived binding registers "__eq" by wrapping UnityBindingsFirst.OpEquals. That includes UILbNumAnim, the manager bindings, NetManager, NativeCall and the UI widgets. The class holding OpEquals has an ordinal name, which hides that it is the UnityEngine.Object binding. The AudioClip binding is called UnityBindingsSeventh, though it only registers AudioClip against UnityEngine.Object. I'll rename each numbered class after the type it binds. The Object one becomes UnityObjectBinding and the AudioClip one becomes AudioClipBinding. I won't add a separate alias or helper class for OpEquals, because that would leave two names for one thing.

In this file, only the __eq reference changes. The Reset registration, __tostring and the targetNumber and duration vars stay as they are. Every other binding referencing UnityBindingsFirst.OpEquals needs the same edit, or the build breaks. The same goes for any registration entry point that calls the old class names, which I still need to search for. A check should confirm that __eq on a UILbNumAnim still compares Unity objects the same way.